The thumbnail path for non-browsable cards doesn't resolve to a real asset. It ends up with unfilled placeholder text plus the name stuck on the end. Non-browsable cards should use the same folder-and-asset thumbnail layout as a normal card's hero thumbnail, so their thumbnail loads.

Right now `noBrowsableCardThumbnailPath` is built by appending `noBrowsableCardName` straight onto `cardHeroThumbnailDir`. The comment above it even says the `{0}` placeholders are left in on purpose. `cardHeroThumbnailDir` is a template in which the name fills both the folder and the asset position. So the resulting string is the raw template with "NoBrowsable" tacked onto the end, not "Card/Card/Thumbnail/Hero/NoBrowsable/NoBrowsable". Anything that loads this path probably finds nothing.

The fix is to format the template with `Fmt`, passing `noBrowsableCardName`, the same way a card's own hero thumbnail path is presumably produced. Both placeholders then take the same value. I'll rewrite the comment to describe the expected result, because the old one states the wrong behaviour. The detail path is a different kind of path: it is prefixed with "Textures/" and built by concatenation, so I'll leave it alone. A test should assert that `noBrowsableCardThumbnailPath` equals "Card/Card/Thumbnail/Hero/NoBrowsable/NoBrowsable" and contains no brace characters.